The MDF-e endpoint initialization still looks up service addresses through the endpoint list's old lookup member. The endpoint list now exposes that lookup under a new name, which the NF-e code already uses, so the MDF-e code needs to follow it. It should build again and resolve the same URL for each UF, environment, method, version and contingency as it does today.

In sbInicializaEndPoint, the MDF-e side resolves its service address by calling objEnderecos.fnEndPoint with the UF, environment, method name, version and contingency. There are two branches. For ordinary methods it passes p_enmMetodo.ToString. For methods such as InclusaoCondutor and RecepcaoEvento it passes RecepcaoEvento, so those go to the event service. The endpoint list's lookup is now URL, and the new NF-e emission code calls it as the default member, objEnderecos(strUF, pAmbiente, "NfeConsultaQR", ...). The fnEndPoint calls therefore have to move to it.

I'll call objEnderecos.URL explicitly in both branches rather than use the bare default-property form. It reads more clearly next to the log line. The arguments keep their order, and the branching and the NegLog.sbGravaLog calls stay as they are, so behaviour should not change. I still need to search the project for other fnEndPoint callers. A test should check two things. An ordinary MDF-e method should get the same URL it resolved before. InclusaoCondutor should still resolve the RecepcaoEvento address, including under contingency.